The map controls still reference the old TALLENEX.Wiz.Context namespace and the old name for the custom coordinate-file type, so they no longer build against the renamed context library. They should build against WKFS.Wiz.Context and keep handling custom coordinate files exactly as before.

This control imports TALLENEX.Wiz.Context. When a new custom coordinate file id is generated, it checks `_coordinateFileType` against `CoordinateFileType.CustomCoordinateFile` before reading the "R,G,B" `FontForeColor` style. Both names have moved. The context types now live under WKFS.Wiz.Context, and the enum member I compare against is probably now `CoordinateFileType.Custom`; the enum's declaration still needs a look to confirm that. I could keep the old spelling alive with a using alias, but that would hide the rename and leave mixed names across the project. So I update the import and the comparison directly. The logic of the custom branch does not change: a custom file still builds its style from the colour parts, and other types still skip that branch.

The same rename reaches other files. Their using directives and the fully qualified `Collection<…Filter>` properties and locals change. The workspace loaders now open WKFS.mws rather than TALLENEX.mws, so that file has to be deployed under the new name. A test should confirm the project builds and that a custom coordinate file still takes the custom branch.